The private constant in XPOBOM that holds the Jet database password has the cryptic name ttt. That tells a reader nothing about what it holds or why the connection string uses it. It should get a name that says what it is, so the data-layer setup reads clearly. Behaviour should stay exactly the same.

In XPOBOM, a class-level const string named ttt holds the password placeholder. It is passed as the second format argument when cnstring is built for the Microsoft.Jet.OLEDB.4.0 provider, filling the Jet OLEDB:Database Password slot. The data source is the per-company MELMELIA.mdb file. The name ttt is unclear, and anyone reading the string.Format call has to scroll up to learn that it is the database password. I'm renaming it to databasePassword. It stays a private const and its value does not change, so the connection string comes out identical.

The constant is private to the class, so the only reference to update is the cnstring line. Nothing outside the class can depend on the old name. I'm not moving the value into configuration or changing how the connection string is built, because that would change behaviour and go past a readability fix. A test isn't really needed beyond checking that the project compiles and that the data layer still opens the existing per-company file.